When athletes are imported from CSV, the birth date is not reliably read from its column. It should come from the fifth column by position, between first name and sex, like the other fields. Files whose header differs from "BirthDate" should still import birth dates correctly.

In the athlete class map, every member is pinned with an explicit Index except BirthDate. Index 3 is FirstName and index 5 is Sex. The comment on BirthDate assumes that an unindexed member slots in between its neighbours and so becomes column 4. That assumption is wrong: without an Index, CsvHelper resolves the member by header name and looks for a column called "BirthDate". A file with localized or differently named headers therefore misses the field or picks the wrong one, even though the rest of the row is read by position. I could pin it with a Name instead, but the headers are not something we control, and the rest of the map is positional. So I give it Index(4), keep the BirthDateTypeConverter with its localizer, and rewrite the comment so it says why the index is needed.

A test should import a row whose fifth column carries a header other than "BirthDate" and check that the birth date is parsed and that sex still comes from the next column. A second test should confirm that a bad birth date still goes through the converter's error path. Separately, the places that call `.Index()` on sequences in the results code need to call MoreEnumerable.Index explicitly. The bare extension call is probably ambiguous with another Index extension there, so this should be compiled and checked too.